Code across the visualisation elements (the special controls, trace, alarm table and base event routing) checks for "no object" by comparing against a shared sentinel whose name, `E.yd`, says nothing about what it is. Anyone reading a check like "childElement != E.yd" has to look it up to see that it means "there is a child". That check is everywhere, so the code is hard to read and review. It should use a clearly named "no object" value instead, consistently in every place, and behave exactly as before.

Today every absence test in this file compares against `__globalContext.Visuelembase.E.yd`. The checksum method adds the child element's checksum and the current frame's `cs` value only when each differs from that sentinel, masking each step with 4294967295L, so a switch with neither yields 0. The static-state path touches the child only when one is present. Event handling with `Toggle.IsEnabled` false consults the input element only when it is present, and falls back to `Gv` when the input is absent or `useDefaultHandling` is set. The invalidation code compares the old rectangle in `element.ce` against the new one only when an old rectangle exists. The logic is fine. The trouble is that the sentinel's name hides its meaning, and the same name turns up in many other files: the text and caption controls, the trace axis check, the alarm row walk, and the base dialog and pending-event routing.

I replace each use with `Constants2.NullObject`, reached through the same `Visuelembase` path. I won't add local helpers or an extension such as "IsMissing" in this one file. The comparisons appear in several forms across the project: plain `!=`, `==` with an `(object)` cast, and `ReferenceEquals`. Swapping only the right-hand operand keeps each call site's shape and makes the change easy to check for equivalence. A per-file helper would make the style less consistent, not more.

The main risk is meaning, not syntax. `NullObject` has to be the very same reference `E.yd` yields, or every "is there a child/frame/input" branch flips. I also want its declared type to match `E.yd`'s. Some comparisons here use typed operands without an `(object)` cast, for example `this.childElement != ...` and `element.ce != ...`. If those types overload `==` or `!=`, a different static type on the right could change which operator the compiler binds. Whether `E.yd` itself stays, as an alias or removed, still needs a look. So do the comments in other files that still say "E.yd", such as the frame comment in the text control and the "Comparing against E.yd" note. They will probably be stale afterwards and should be reworded.

Every remaining reference across the project has to move in the same pass, including the unshown files. Otherwise half the code tests one name and half the other, which only works while both point at one instance. After the switch I search for leftover `E.yd` uses.

Tests should pin current behaviour. A switch with no child and no frame gives checksum 0, and with a child and a frame the result stays within 32 bits. With input absent, `Gv` runs. With an input present and `LastIndex` negative, no handler runs. A first invalidation with no stored rectangle queues only the new area. The alarm table draws nothing without a data block, and the trace skips `hbg` when no axis system is set.